When the tracker boss fight begins, the arena-init step places its wall spike hitbox on both side walls, so damaging spikes sit there for the whole fight. The walls should only get a harmless, blank marker. The wall spike should stay reserved for the Wall attack. While at it, lower the boss's health a little and raise the dash-blade attack's spawn height so it lines up better.

Right now `TrackerGraph`'s Init state runs `ArenaBossInit` with `customWallObjectPrefab = parts.wallSpike`. That prefab is the `TrackerWallSpike` blast, built with `TrackerHitDamage` against "Player". So the init step spawns a live hitbox on each wall and saves them as "LeftSpike" and "RightSpike". I'd rather not take the custom wall object out of the init, because the saved left and right objects probably act as anchors that later states read. So I'll add a separate `wallMark` prefab. It's a bare GameObject with an empty SpriteRenderer, made a prefab with `Engine.MakePrefab`. I'll pass that in `Parts` and hand it to `ArenaBossInit`, saving the objects as "LeftMark" and "RightMark". Anything that still looks up "LeftSpike" or "RightSpike" would break after the rename, so I still need to check the rest of the graph for those names.

Two tuning changes go in alongside. The boss body's third argument, probably health, drops from 10 to 8. `TrackerDashSpawnBlade.height` rises from 62 to 90. A test should check three things. First, touching a wall right after Init does no damage. Second, the saved marks resolve under their new names. Third, the Wall attack still spawns damaging spikes.